GetSYSTEMInfoCache wraps its whole body in a try/catch that catches Exception and just rethrows it. The catch adds nothing, adds nesting, and leaves an unused `ex` variable that draws a compiler warning. Remove that noise so the method is easier to read. Caching and error behaviour must stay exactly the same.

The method does one of two things. If there is no HttpContext, or the cache has no "APPSYSTEMINFO" entry, it runs the SYSTEMINFO query through DataProvider.ExecuteTable and, when a context exists, inserts the result with a 10-minute absolute expiry. Then, whenever a context exists, it reads the table back from the cache. All of this sits inside a try whose catch is a bare `throw;`. A bare rethrow keeps the original stack trace, so the block changes nothing at runtime. It only adds indentation and an unused `ex`. I'll remove the try/catch and leave the body as it is. That seems better than logging or wrapping the exception, because callers probably depend on getting the exception type unchanged.

Edge cases stay as they were. Outside a web request, the method queries every time and returns the fresh table. Inside one, it still returns the cached value even right after inserting it. I'm not fixing the small race where the entry could expire between the insert and the read, since that would change behaviour. A test should pin three things: an exception from ExecuteTable reaches the caller unchanged, with no context the query result comes back directly, and with a context a second call is served from the cache.